Code 39 labels printed at the label program's default width of 220 pixels come out unusable when the text is longish. A 12-character code such as "HP22-ZN-0042" needs more room than that with three-module wide bars, and nothing reports the problem. Barcodes should use narrower wide bars when that is what it takes to fit, which the Code 39 standard permits. When a barcode of any type cannot fit at all, Encode should fail with a clear ArgumentException instead of quietly drawing a bad image.

Today Encode builds a width pattern of module counts and sums it into modules. It then draws into a Bitmap of the requested width without checking that modules, plus the quiet zones, actually fit. Code39Pattern always writes wide elements as "3". Each Code 39 character has six narrow and three wide elements plus a narrow gap, so it takes 16 modules. With the start and stop asterisks that comes to (text.Length + 2) * 16, because a gap is appended after the stop character too. Add the 20 modules of quiet zone and a 12-character text needs 244 modules, which is more than 220. The standard allows a wide to narrow ratio anywhere from 2 to 3. I'll pass the width into Code39Pattern and drop to "2" only when the three-module layout would overflow. That keeps the more readable 3:1 ratio whenever it fits.

Narrower bars only help Code 39, because Code 128 widths are fixed. So Encode also needs a general check: if modules + 20 > width, throw an ArgumentException that names the width and suggests making it wider or the text shorter. That check also covers Code 39 text too long even at 2:1. Tests should read back "HP22-ZN-0042" at 220 pixels and check the decoded text and bar count. Keep the 300-pixel cases unchanged so they still use 3:1. Add a 30-character Code 39 input at 300 pixels to the cases that must raise.